The CRC table comparison routine names its server-side parameter "severTable", and its comment repeats the misspelling. This sits alongside other misspellings in the patcher, such as DelectList and isCompressd. I want these names corrected so the code reads clearly and is easier to search. Behaviour must stay exactly as it is.

CompareCRC takes two nested dictionaries, severTable and clientTable. It walks each category of severTable and builds a fresh files dictionary per category, collecting differences into crctable. The name "sever" is just a typo for "server". Because it is a parameter, renaming it to serverTable touches only its declaration, the Chinese comment above the method that mentions it, and the foreach that iterates it. Callers pass arguments by position, which is probably the case everywhere, so they keep working. Named-argument call sites would break at compile time, though, so a quick search for "severTable:" is still worth doing.

The same cleanup goes further elsewhere. DelectList becomes DeleteList, and its test assertions and the patch loop in the main form follow. Some local variables in DelTable get clearer names too. None of this changes logic, so no new test is needed. The existing CRC comparison tests should simply compile and pass unchanged.